In the rigged lesson scenes, the old circulatory lesson's heart can turn see-through but has no cross-section. Its wall is never hidden and there is no inside to show, so steps that cut the heart open cannot be exercised or checked. The heart should support both, consistently with other lessons' parts.

Right now this builder hand-builds the heart's wall. It adds a MeshRenderer with a Diffuse material and a Transparent/Diffuse copy at 0.3 alpha. It fills in transparencySetup and sets canAlpha. It never sets detailSetup or canShowDetail, so there is no interior for a cross-section to reveal. Other lessons need the same wall, so I am moving the setup into LessonRig.Sectioned. That helper adds the wall renderer and a hidden "Interior" blank. It points detailSetup at both and keeps the same see-through material. It turns on canShowDetail and canAlpha. Keeping a copy here would drift from the shared version.

Sectioned looks the part up by name under the given parent and needs its SelectableObject. I still need to check that the heart really is "Coracao" directly under sceneObjects. The local renderer code has to go entirely, or the helper could not add its MeshRenderer, because Unity allows only one renderer per object. The test for CirculatorioOld at Step14 should pin both the ValvaMitral highlight and "detail Coracao": the wall renderer disabled and Interior active.